When a grid has a delta (KPI) column, such as one made in the designer's Delta dialog, the relational engine does not compute it. The column has no source column of its own, so its values, its summary row, sorting on it and its measure filter all come out wrong or are ignored. The delta should be worked out from the grid's actual and target summaries, following the chosen calculation type (actual value, percentage of target, percentage variation, or actual minus target). It should sort, filter and total like any other measure, and a zero target should give an empty value rather than an error.

Right now SqlQuery treats every schema as a source column. ColumnExpression returns the column key, or the written expression, and Aggregate wraps that in SUM or whichever summary applies. A grid KPI column only carries a KpiInfo that names an actual and a target column by unique name. The query therefore has nothing real to select for it. The constructor already works around this in one spot: it leaves out IsKpiSchema columns when it gathers measure filters, and the comment says the designer's grid filters those rows itself. A base test pins that workaround down by adding a KPI schema with a measure filter and expecting the rows to be unchanged. So the engine currently ignores the delta instead of computing it.

I want the delta to be computed in SQL. Both ColumnExpression and Aggregate will check for a KPI schema that has KpiInfo and hand it to one shared helper. That helper takes a function telling it how to write each side. Passing this.Aggregate yields the summary form, the delta of the two summaries, and passing this.ColumnExpression yields the per-row form. Sorting, measure filters and the summary row all go through these two entry points, so they pick up the delta without further work. I prefer this to computing the delta in the grid after the query runs, because a computed-after value cannot take part in ORDER BY or HAVING, and the query would page and filter on the wrong values.

The calculation types have synonyms. AV and ActualValue return the actual. AP and PercentageOfTarget give actual * 100.0 / NULLIF(target, 0). AVP, PercentageVariation and VariationPercent give that same percentage minus 100. Anything else falls back to actual minus target, which covers AvT and the combination types. I write 100.0 so the division is not done in integers. NULLIF makes a zero target give NULL, which matches the Omega row in the delta test coming out blank. If the actual or target column cannot be found, that side becomes the literal NULL, so a partly configured KPI degrades instead of throwing.

Resolving the sides needs a pool of columns. The query's own distinct schemas are the obvious pool. The summary row is the catch: GetSelectedNumericSchemaValues passes only the summary elements as schemas, while the actual and target columns sit among the grid's group elements. So the constructor gets an optional columns argument that is appended to the distinct schemas, with nulls dropped. GetSelectedNumericSchemaValues then has to build its SqlQuery directly with groupElements as that argument and run Select itself, instead of going through GetDataFromMainSource. SchemaInfo.IsMeasure must also count a KPI schema with KpiInfo as a measure. Otherwise it would be grouped as a dimension.

Once that is in, the IsKpiSchema exclusion on measure filters can go. A KPI column's measure filter then applies to the computed delta, which is what the filter box intends. It also means the old base test that expected the KPI filter to be ignored is now wrong, and has to be removed. One subtlety: the side lookup matches on UniqueColumnName. Matching on unique names against the pool could probably misbehave if a KPI ever referenced another KPI, but the lookup uses the first match and the Delta dialog should not produce that case.

A test should build a small SQLite table and a report with a region dimension and Sum(actual) and Sum(target) measures. It should create the KPI through EjGridDeltaViewModel with AP and sort it descending. It should assert the grid rows come out ordered by the percentage, with a blank for the zero-target row, and check the summary row and a measure filter on the delta. A service-level test with an AvT delta of Sum less Avg should confirm that mixed summary types resolve correctly.